The boss ghost script, and several neighbouring scripts, are cluttered with redundant expressions. There are round trips from a component to its GameObject and back to its Transform, extra parentheses, casts that do nothing, and vectors rebuilt field by field from a position that is already a Vector3. This makes the code harder to read and review. I want these spots tidied so each expression says only what it means. Gameplay must not change: boss movement, hand counters, bonus drops and damage should all behave exactly as today.

In BossGhost, several expressions are longer than they need to be. The hand setup assigns `gameObject.transform` to each BossHand's TargetTransform and looks up the "handsnum" TextMesh through `gameObject.transform.Find`. The dodge target rebuilds `transform.position` as a new Vector3 from its x, y and z before offsetting it. The bonus roll wraps `Random.Range(0, 2)` in extra parentheses. AttackPlayer casts DamageAmount to int before calling TakeDamage. None of this changes behaviour. A component's `transform` is the same Transform as `gameObject.transform`, and Vector3 is a value type, so adding to `transform.position` directly already works on a copy.

The one step I need to check before simplifying is the cast. BossHand already calls `GameController.Instance.TakeDamage(DamageAmount, ...)` without a cast, so DamageAmount is probably already an int, or at least compatible with the same overload. I still need to confirm its declared type. If it were a float, dropping the cast could fail to compile or resolve to a different overload. I'm keeping the dodge logic as it is: the `lastHitPos.x<0` branch and the random offset and up-jitter ranges stay the same.

The same patterns appear in other scripts, so I'll clean them in one pass. These are the TargetTransform lookups in BossHand, the position rebuilds in FastGhost and Enemy, `FindObjectOfType<VRCamera>().gameObject.transform` in Monster and Enemy, and `GetComponent` on self in the singleton setup of GameController, UIController and WeaponController, which can simply be `this`. In UpdateHPBar, one float cast on the numerator is enough to keep the division in floating point. In WeaponController, `i*0.3f` already promotes to float. `HitParticleFX.SetActive` is only valid if that field is a GameObject, which I should verify. As a check, the project should compile cleanly. A boss fight should then show the same hands counter, dodges, 50% bonus drops and damage to the player as before.